The search config has a field named `KindOfPlazeMapping` that holds an integer plaze-class index, not a mapping. It shares a name with `Constants.KindOfPlazeMapping`, which is the loaded class list, so readers confuse the two. The field should be named so it plainly reads as an index, as `KindOfNetworkIndex` does.

In `JalnelinSearchConfig`, the field `KindOfPlazeMapping` is an int set from the constructor's `kindOfPlaze` argument. When the search list URL is built, its value goes into the "class" parameter. Beside it, `KindOfNetworkIndex` feeds "techclass". `Constants.KindOfPlazeMapping` is a `KindOfJalnelin` collection that gets loaded from the server, so the same name stands for a list in one place and a selected index in another. I'm renaming the field to `KindOfPlazeIndex` so it follows the `KindOfNetworkIndex` pattern. I'm leaving the constant alone because it really is a mapping.

The URL builder reads this field, so it has to use the new name. While I'm in the class-list builder, I'll also rename the unclear local `POM` to `plazeKinds` and replace `SetValue` with plain indexing. Any other reader or writer of the struct field probably needs the same update, and I still need to search for them. A test should check that the "class" parameter still carries the index that was passed to the constructor.